The game tests repeat the same helpers: several classes each count the lives still showing in their own way, and the shark and fish tests each copy the same loop that moves the mouse until the game prints an awaited line. This should be shared once in the common test base, so every test does it the same way.

Today ClickerGame, ShadowGame, DifferentClicker and FlowerButterfly tests count the active children of game.lifeHUD. MatchPotCovers, AnimalPairs and FeedShark instead look for active scene objects whose names start with "life". I'll standardise on the name-based search in GameTest, since it needs no reference to the game's HUD field. It probably assumes one LifeHUD per scene with children named "life…", and that still needs a look. The steering loops in FeedShark and FishEatingFish differ only in where they aim and how many steps they allow. So the shared loop takes a function that returns the target Vector3 and formats the mouse command with FormattableString.Invariant, which keeps the decimal point stable whatever the culture.

FeedShark's conditional y, which dives only within 1 unit of x, moves into its lambda. FeedShark's loop capped at 600 steps while FishEatingFish's capped at 900, so the shared cap becomes 900. That only gives the shark test more time. Afterwards I'll drop the now-unused usings. The existing tests should still pass, and the shark loss test should check that zero lives remain.